The store screen code, like several other files in the project, has explicit casts that the compiler does not need. Examples are casting a category's position to int before taking it modulo the background count, and casting to object or UnityEngine.Object around null checks. These casts make the lines harder to read and hide what the code actually does. I want them removed so the code reads plainly. Behaviour must stay exactly the same, including which background entry each store tab and category gets and what gets logged.

In StoreScreen, three places pick a background: both branches that initialize a category tab, and the code that reads the background color for the selected category. Each one indexes m_backgroundInfo with (int)category.position % m_backgroundInfo.Count, and the status log message repeats the same expression. The comment already explains the wrap-around: position 5 with 3 entries uses entry 2. The cast adds nothing to that. Removing it is only correct if position is already an int. I still need to check the declaration of the category info type. If it turns out to be an enum, a wider integer or a float, dropping the cast would either fail to compile or change the arithmetic. In that case the cast stays.

I drop the cast and keep the expression in place. I do not pull the index into a shared helper, even though the same expression appears five times. The goal is a pure readability cleanup with no change in structure, and it matches the same kind of cleanup in the other files. Examples there are the null-check casts in HeroInventoryView, the delegate and null casts in FBLocalUser, and the PlayerHandle cast in EverChat. Behaviour near the modulo stays exactly as it is.

For verification, the project must compile without new warnings. A test should pin down the selected background for a few positions, such as 0, a position equal to the count, and 5 with 3 entries giving entry 2. It should also check that the logged "IDX: … of …" text is unchanged. The same tests should pass before and after the cleanup.